The in-game clock's settings are forgotten on every restart. Whether the clock follows the computer's time, and what time the shifted clock shows, go back to defaults each launch. This happens whether the player set them in the settings menu or by turning the clock's arrows. The player should find the same clock choice and time after restarting. A saved room loaded at start should still bring its own clock, as it does for the season.

Today TimeManager holds realTime and offset only in memory. The RealTime setter just assigns, and the Time setter turns the wanted time into an offset from Now. Nothing is read at start or written anywhere, so a restart always begins in real time with no offset. I want both values kept in settings.ini. I'll read them in a RuntimeInitializeOnLoadMethod that takes Settings.Time and Settings.UseSystemClock. A negative time means nothing is stored, so that case falls back to real time. A stored time becomes an offset against Now. A public Store writes the reading Wrap(Now + offset) and the realTime flag, but skips the write when LevelSerializer.WillLoadLevel() reports a saved room loading at start, so the room's clock wins.

Where Store gets called matters. The settings menu probably writes back the time it shows every frame. So the Time setter should return early when the value equals the current float reading, otherwise it would write the ini constantly. RealTime should store only on an actual change. FlowTime runs every frame while the arrows are held, and storing there would be wasteful. Instead the Clock tracks whether it was turning last frame and calls Store once the arrows are released.

A test should turn real time off in the menu, set clockTime to 0.8 (19:12) and restart. It should then check that RealTime is false, that TimeSpan is about 19:12, and that the menu toggle is off. Switching real time back on and restarting should leave RealTime true.